When an add-in update fails both its swap and its restore, the add-in's old files are left only in a transaction trash folder under the add-ins root. At next start, applying pending operations must not delete that folder. Otherwise the only remaining copy of the installed add-in is lost.

On startup, AddInCatalogService.ApplyPendingOperations probably treats any leftover ".trash-" folder under the root as debris from a finished transaction and deletes it. That is right after a successful swap. It is wrong when the swap failed and then the restore of the old folder also failed, because then the trash folder holds the only copy of the add-in. The catalog still expects "ralroto.example" to exist, so deleting the trash folder loses the add-in without a trace. The cleanup code still needs a look to confirm how it decides what to remove.

The fix should make cleanup keep a transaction folder when the add-in it belongs to has no live folder. It may also be worth moving the files back, but the minimum is not deleting them. A test can reproduce the state directly. It installs the example add-in through the real validation delegate, moves "ralroto.example" into a randomly named ".trash-" folder to simulate the double failure, runs ApplyPendingOperations on a fresh service, and asserts that the trash folder still exists.